The guild dominion market screen no longer builds. The shared UI, controller, shop-data and web-response classes it depends on now use different member names, and ShopScene, BlackMarket and the guild war field screen have already been moved onto them. This one file still refers to the old names, which breaks compilation for the whole project. The market should keep its current behaviour: refresh the top bar, list the guild shop items for their sale window, handle purchases and the troop item list, and return to the lobby. It should simply line up with the current APIs like its sibling screens.

Right now GuildDominionMarket reaches the top bar through NGUITopContainer.ms_Instance. It calls the web and resource helpers (WEB_GetProductList, SCV_ReqTroopItemList, SCV_BuyItemLandWarStore, LoadNGUIPrefab, RefreshUserMoney) on MainController.Instance. It reads stShopData through Nid, SpriteKey, szNameKey, RESOURCE_Amount and RESOURCE_Type. It fills NGUIShopItemData through m_IconName, m_ItemName, m_OriginalCost, m_Price, m_ResourceType and OnClickPrice, and it checks WWWProxy through Error, isSuccess and Text. Those members have been renamed underneath it, so none of these references resolve any more.

I am following the pattern the sibling screens already use rather than adding compatibility aliases on the shared classes. ShopScene and BlackMarket now use NGUITopContainer.ms_cInstance and route data calls through MainController.dataMgr. BlackMarket fills the item data through m_itemName, m_imagePath, m_price, m_originalPrice and OnClick. NGUI_GuildWarField loads prefabs via dataMgr.LoadNGUIPrefab and checks resp.error. Aliases would leave two names for the same thing and keep the confusion going. It also matters what does not move. GetLobbyScene stays on MainController.Instance in the siblings, so I leave it there too. Only the data and web helpers go to dataMgr.

For the item mapping I am pairing fields by meaning. strIcon feeds m_imagePath. strNameKey feeds m_itemName. nPrice feeds m_price. priceType feeds m_priceType. The Nid bound checks against GUILD_DOMINION_MARKET_NID and GUILD_DOMINION_MARKET_END_NID_NID, and the index into _ShopItemList, all switch to nID with the same arithmetic. OriginalRESOURCE_Amount, nCountText and _ShopItemType keep their names on the source side. The old code assigned nCountText to m_ItemNid, which looks unintended, and I am not carrying it forward. Someone should still check whether the item data needs a real item id for OnClickPrice, because the purchase index comes from the price callback argument.

The response handling needs the most care. Error becomes error and Text becomes text, which are pure renames. isSuccess becomes isDone, and that is probably not the same idea: completion and success can differ. Both callbacks still parse the JSON "result" field and branch on it, so a finished but failed request should still be caught there, but I want to confirm that. DataBytes keeps its name. I also notice BuyItemLandWarStoreCallback calls NGUIWaitScreen.End twice on the error path. That is harmless, so I am leaving it alone in a rename-only pass.

Other places likely need the same treatment. Any remaining screens or popups that use the old NGUITopContainer or MainController member names, or read these stShopData and WWWProxy fields, will break the same way and should be swept in this pass. The constants, EShopKind handling and the IsTimeToSell filter stay as they are.

Testing should confirm several things. The project compiles. Opening the market refreshes the top bar and switches it to GUILD_DOMINION_MARKET on every tab. Only shop entries whose nID falls inside the guild dominion range appear, each on the page its offset selects, and only while their sale window is open. Item names, icons, prices and price types match the table data. A purchase goes through the land war store request and the money display refreshes afterwards. When there is no lobby, the home button leads back to the lobby. A failed connection should log the connection error and not attempt to parse.